Some status-message code uses parameter and local names that don't say what the values mean. Examples are an irSensorStatus list that actually holds obstacle flags, a status2 variable, a ck counter, and objectTransformTransform. Rename them so readers understand the messages without tracing each value. Behaviour and message contents must not change.

SendObstaclesMessage builds an "OBSTACLES" status. It walks the IRSensorStatusId enum values in order, indexes into the list argument by position, and puts each entry under the key returned by IrIndexToString. The parameter is called irSensorStatus, but the method and message describe the entries as obstacle flags. That name is easy to confuse with the IRSensorStatus type the loop iterates over. Renaming it to obstacles matches what the method sends. Callers pass the list by position, so they probably need no edit, though I'll check for named arguments. The same kind of cleanup applies elsewhere: status2 becomes status now that no other status shares that scope, the name-collision counter becomes suffix, and the pivot lookup becomes rotationPivot.

These are pure renames. Keys, ordering and formatting stay the same, including the two-digit suffix. The existing risk remains: if the list has fewer entries than the enum has values, indexing throws, and the comment near the loop already warns about that. A test should confirm that the OBSTACLES contents and the unlock and object-location messages come out the same as before.